Two things go wrong after loading a configuration. A line whose "not TM" flag is set can show the wrong partition, often falling back to partition 1. Radio devices imported from the Integral database get their sensor number stored in the wrong field, so their addresses are lost. Both should round-trip to the panel correctly.

When a line is parsed, bit 7 of b[1] is read as _notm through Func.getIntFromByte(b[1], 7, 1). The same byte is then passed to Func.getByteFromInt(b[1], 0, 7) to get the partition number. Probably the flag bit is not fully excluded there, so a set _notm inflates the value. The check that follows sends 0, or one past the zone count, back to partition 1, so a line in partition 3 with the flag set can land in partition 1. I mask the byte with 0x7F before the call. Masking at the call site leaves getByteFromInt and its other callers alone. A test should pin down a line with bit 7 set and partition 3 reading back as partition 3 with _notm equal to 1.

In the import from the Integral database, НОМЕР_ДАТЧИКА is the device's address, but it is stored in _nummDevice. I store it in _addressDevice. I still need to check that _nummDevice is filled correctly somewhere else, probably from nummDev, and a test should confirm the radio grid shows the imported addresses.